The resource classes in the ElroLia namespace refer to framework types such as Guid, DateTime and Type through unqualified System.* paths. If the namespace or a referenced assembly ever declares its own System symbol, those lookups bind wrongly and the code stops compiling. The references should always resolve to the real framework types.

Today the constructor of InventoryRuleProvider sets _resourceTypeGUID with new System.Guid(...) and stamps CreateDate with System.DateTime.Now. The data constructor passes System.Type.GetType("ElroLia.WindowsInventoryRuleProvider") to ServiceHelper.PopulateDataClass. C# resolves the leading System identifier starting from the enclosing ElroLia namespace and working outward. So a nested namespace, type or alias called System would hijack these references. Prefixing each one with global:: pins lookup to the root namespace. It also leaves behavior unchanged, because the same Guid, DateTime and Type members are called.

Adding using directives would not help, because the qualified names would still resolve through the same scope chain. I am applying the same qualification to the sibling classes too: InventoryRule, the large class with its many Populate calls, the Audit-carrying classes, and their ArrayList locals. Other files probably need the same sweep. The type-name strings passed to Type.GetType stay exactly as they are. A build check is the main test. A useful probe is adding a dummy ElroLia.System type and confirming everything still compiles.